Loading an input map file into a SpreadView does not respect the requested InputMapMode. The WhenFocused and WhenAncestorOfFocused mode maps in a file are both applied whatever mode the caller asks for, and the choice of scope is keyed off the enum's default value rather than the named mode. Loading should apply only the mode maps whose mode matches the request. Separately, converting a character with no key mapping should give Keys.None, not an arbitrary key. Today users get keyboard bindings in the wrong scope, and characters with no key end up bound to junk keys.

Right now LoadInputMapFile and LoadInputMap choose the AncestorOfFocused scope when mapMode equals default(InputMapMode), and Focused otherwise. That ties the behaviour to whichever enum member happens to have the value zero, not to the mode's meaning. If that member is not WhenAncestorOfFocused, the two scopes are probably swapped. I want both methods to compare against InputMapMode.WhenAncestorOfFocused by name, and I will update the comment so it says that instead of "the default InputMapMode".

The bigger problem is the filter inside the XML reading loop. For mode maps it checks loadMode and the operation mode name. The scope test accepts Focused, AncestorOfFocused, or both bits together, and it never looks at inputMapModeName. The existing comment even says so: either scope takes both WhenFocused and WhenAncestorOfFocused maps. So picking a scope has no effect, and every matching operation-mode map gets passed to ApplyInputMap. I will keep the combined-bits case, so that both map kinds load together. A single AncestorOfFocused scope will then need inputMapModeName "WhenAncestorOfFocused", and a single Focused scope will need "WhenFocused". The WhenChildHasFocus and WhenShapeHasFocus branches depend only on their load flags, and I am leaving them as they are. I considered dropping the combined case, but callers that pass both bits probably rely on getting both maps.

CharToKey has a separate bug. VkKeyScan returns -1 when a character has no key on the current layout. The code then splits that value into modifier bits of 0xFF and a key code of 0xFF, and builds a meaningless Keys value from them. I will check for -1 first and return Keys.None. Whatever uses the result probably handles None already, but that still needs a look.

Tests should check several things. With a map file holding both a WhenFocused and a WhenAncestorOfFocused map for the same operation mode, loading with a single scope applies only the matching map. Loading with the combined scope applies both. LoadInputMap with InputMapMode.WhenAncestorOfFocused goes to the AncestorOfFocused scope, and any other mode goes to Focused. CharToKey returns Keys.None for a character the layout cannot produce.